The tile placed in a level's slot does not survive protobuf serialization of `TileSlotMessage` correctly. Loading a level should yield the exact tile that was placed, with its concrete type and special properties, such as a row blaster at a given position.

`TileSlotMessage` stores the placed tile as a `ProtobufMessage` under field 3, marked `DynamicType = true`, and relies on protobuf-net to record and recover the concrete subtype. That dynamic-type path is probably where the round trip breaks. It may depend on type names resolving at load time, or it may not apply to this base class at all. As a result, the tile read back is not the `AppTileMessage` with its special data intact. I plan to keep the public `tile` field so callers are untouched and stop serializing it directly. Instead I'll serialize a private `SelfDescribingProtobufMessage` under the same field number 3. A before-serialization hook will fill it from `tile`, and an after-deserialization hook will unwrap it through `GetContainedMessage`.

Null has to stay null in both directions. I still need to check whether data saved in the old field-3 format must remain readable, because the new wrapper probably encodes it differently. `Equals` presumably keeps comparing `tile` and should be checked. A test should load a real level and confirm that the tile at x=2, y=4 casts to `AppTileMessage` and has `SpecialTileType.RowBlaster`.